The game has no way to show a reward popup. After a purchase, a card compensation, a skin reward or a stamina recovery, the player should see a short overlay with a title, a message naming what they received, and an OK button. The overlay should fade in, stay until OK is tapped, then fade out before the game continues. While it is up, the device's back key should act as OK. Today none of this can be built, because the prefab loader has no layout for the popup or for its single-button control.

The loader builds every prefab in code. The `ID` enum names each layout, and `_layouts` maps each ID to a builder. `Load<T>` looks the ID up there, so nothing can load the cutscene canvas or a standalone one-button control until both have an entry. The controller loads the canvas through `PrefabLoader.ID.CutsceneAnimationCanvas_Prefab`, and `SingleButton.Create` loads through `SingleButton_Prefab`. I need two new enum values, two new dictionary entries and two builders.

I will keep the existing approach of building these in code rather than referencing a prefab asset. Every other layout in this file works that way, and it keeps the layouts testable in the test host. `_Button<T>` already gives me most of the button: a tk2dSprite on the root and a "Label" text child. For the single button, I pass a null parent and an empty label. I then wire `title_TC` to the label through `GetComponentInChildren<TextContent>`, take `title_TM` from its textMesh, and take `spriteTexture` from the root sprite.

The canvas needs several tk2d sprites, including sliced ones, and nothing here creates a bare sprite with a renderer. `_Button` only adds a tk2dSprite. So I am adding a small `_Sprite<T>` helper, constrained to `tk2dBaseSprite`. It creates the object, adds a MeshRenderer and adds the sprite component, so the same helper serves both `tk2dSprite` and `tk2dSlicedSprite`.

The layout follows the canvas's expectations:
- **Overlay:** sits at the back. The light overlay is placed in front at z -30 and starts inactive.
- **Main content:** holds an animation container with two sliced backgrounds, 640 wide and zero high, because the canvas sizes their height from the message.
- **Text container:** its origin is the top-left corner, at x -280. It has a BoxCollider 560 wide and zero high for the same reason.
- **Inside the text container:** a 36-point title, a line break at x 280 and y -38, and a 25-point message at y -40 with line spacing 2. There is also a confirm-button container centred at x 280; the canvas positions it vertically.

For the fades, curveX drives the overlay from 0 to 0.3 s, curveY the texts from 0.1 to 0.4 s, and curveZ the button from 0.2 to 0.5 s. The controller takes the animation length from the last key of each curve, so the staggered ends set the whole fade to 0.5 s. I will note this ordering in the builder's summary.

Beyond this file, the canvas class must expose every field I assign, and the controller and `SingleButton` rely on these IDs. `ViewController.BackPressed` now sends the key to the playing cutscene first. I should still check the canvas's own sizing code, because the heights I leave at zero only make sense if it fills them in.

The test should pin down:
- **Layout after Init:** title, message and OK text. The message sits at y -40. The test also expects, from the message height, a collider height of 205, a button at y -175, backgrounds 260 high and the main content at y -350.
- **Fade-in:** background scale goes from 0 to 1 and the button alpha reaches 1.
- **After OK:** the popup fades out, is destroyed and calls done exactly once.
- **Tap timing:** a tap before the popup is ten percent visible does nothing, and a double tap still counts once.
- **Back key:** it closes the popup the same way OK does.